Picture thumbnails in chat items can show the wrong image when an item is reused for another message before its download finishes. Each thumbnail load also leaves the previous texture alive, so memory grows while scrolling. Thumbnails should always match their message, and old textures should be freed.

Today, when a picture message is initialised, the item calls ChatPicture.Ins.CheckAndDownloadPic for the thumb, and the callback always builds a new Texture2D from the bytes and assigns it to picture.mainTexture. Nothing checks that the item still holds the same message when the callback fires. So if Init runs again with a different ChatMessage first, the late callback writes the stale thumbnail over the current one. The texture that gets replaced is never destroyed, and Unity does not collect Texture2D objects on its own.

I capture the message in a local at request time and return early if cm no longer equals it. This is simpler than cancelling the download, which the API may not support. I also keep the created texture in a field and destroy the previous one before swapping it in. Destroying it when the item itself is destroyed probably also needs a look. A test should re-init an item while a download is pending and check that the stale bytes are ignored and that only one texture stays alive.